The terminal forms decide how to handle a stock's detail-tracking mode by comparing `sto_detay_takip` against the bare numbers 1, 2 and 3. Those numbers mean batch, batch plus lot, and serial tracking. A reader has to remember or guess that mapping, and it is repeated in validation, stock-balance checks and Enter-key focus handling across many forms. The checks should name the tracking modes they mean, so the intent is obvious and a wrong number is harder to slip in. Behaviour must not change.

Today `sto_detay_takip` is an int, and every branch tests it against literals. In this form, the bin-address check runs only when dynamic bins are on and the mode is not 3. The batch and lot validation treats 1 as batch only, 2 as batch plus lot, and 3 as serial. Both stock-balance blocks pick the batch/lot path on 2 or 1. The other forms' key handlers use the same numbers to move focus: 1 goes to quantity, 2 goes to lot number, and lot or serial then goes on to quantity. The meaning lives only in comments such as "//parti" and "//partilot", and even those are scattered.

I'll compare against the members of `Terminal_StokDetayTakip`: `PARTI`, `PARTI_LOT` and `SERI`. Each comparison casts the member to int. I'm keeping the field an int rather than retyping it to the enum. The value probably comes from server or database data as a number, and changing its type would spread into every place that assigns it. That is a larger change than naming the constants. The one hard requirement is that the members equal 1, 2 and 3 exactly. If they don't, every branch silently shifts, so I need to confirm those values wherever the enumeration is defined.

The first validation block has an oddity. It tests 1, then "2 or 1", so the second `PARTI` test can never be true there. I'm mapping each literal one to one and leaving the logic alone. That leftover is worth a separate look rather than something to fix inside this renaming. I still need to search every other form and any shared helpers for remaining bare comparisons on `sto_detay_takip`. A test should pin down that each enum member casts to the expected number. It should also check that, for modes 0 through 3, address validation, batch/lot validation, balance checks and focus movement behave exactly as before.